The custom section menu has three faults. After Reset, the host still shows the old combo boxes, so the boxes it displays are not the ones that answer. Choosing the W family does not land on W21X62 as its default. The WT family reports the wrong shape type code. Reset should match opening the menu with the same indexes, and every family should report its own code.

Reset stores the new indexes and builds fresh combo boxes in the same order as the constructor, but it never empties Controls first. The old boxes therefore stay in front of the host, which is probably what it keeps drawing and wiring up. The new boxes hold the right selections but are not the ones the user touches. Clearing Controls before rebuilding makes the replacements take the place of the old boxes. I prefer this to reusing the old boxes, because it keeps Reset on the same path as the constructor. A test should check that after Reset the Controls hold the expected selections, and that changing shapeCB on those controls updates SNameString.

The family switch returns each family's shape type code. For WTShape it returns 1, which is probably already another family's code, when the right value is 6. I also check every other case against its position in the list. InitializeWShape selects index 191 and calls it W21X62, but W21X62 sits at 147 in the catalog. I change the index, and I update the comment to say the catalog needs at least 148 entries, or the assignment throws. Tests should pin selecting W to W21X62 at index 147, and WT to its first entry, code 6, with centroid justification.